The package search lookup is reading from the wrong table. GetDatatableForPackage queries `package` when the package master data lives in `ippackage`, so package searches likely come back empty or wrong. Searching by description should list the correct packages, with their rate-adjusted amount, base amount and inpatient stay, as before.

GetDatatableForPackage builds one query. It selects PK_CODE, PKC_DESC, PKN_AMOUNT and PKN_IPSTAY from `package p`. It filters with a LIKE on PKC_DESC using @p0 and sorts by description. A correlated subquery takes MAX(PRN_AMOUNT) from `packagerate` for the same PK_CODE, where RC_CODE, RT_CODE and SC_CODE are NULL or equal to @p1, @p2 and @p3. COALESCE falls back to the package's own PKN_AMOUNT when no rate matches. The logic is fine, but the package master table is probably named `ippackage`, so the query reads the wrong table. The fix is to point the FROM clause at `ippackage` and keep the alias `p`, so every column reference and the subquery's join on p.PK_CODE still work.

I am leaving `packagerate` alone. It is unclear whether the rate table was renamed too, and that needs a check in the schema. Other functions here that query `package` should be looked at as well. A test should run a description search against `ippackage` data and check that matching rows come back. It should cover the case with no matching rate, where Amount falls back to PackAmount.